Bet queries in the models layer filter on a bare status code of 1. Anyone reading the code has to know that 1 means pending. The same kind of literal appears across the game, player and terminal services. Status checks should use named, shared values so the intent is readable and the codes are defined in one place.

In this file, GetBetsByTimeSpan and GetBetTypesByTimeSpan both keep bets whose Date is after DateTime.Now minus numberOfDays and whose Status equals 1. The comment says only bets with status 1 are kept, and it never says what that status is. I will compare against the pending value of the shared BetStatus enumeration, cast to byte, and reword the comment to say "pending." Behaviour must not change, so Pending has to stay mapped to 1; I need to confirm that where the enum is defined. The byte cast also keeps the comparison in the Status column's type inside the LINQ-to-Entities expression.

The second query materialises the bets with ToList before SelectMany, so its filter runs in the database, and the enum cast must translate there. I'll leave that structure alone. The same literal replacement is going on in the game, player and terminal services, so I should check for any remaining bet-status literals elsewhere. A test should confirm that only pending bets inside the window are returned, and that older ones and other statuses are excluded.